The editor tests carry a private one-line helper, named `Control`, that only forwards to the shared `Sample.Field` lookup used to reach a form's private controls. Readers meet two names for one operation, and this one reads like the Windows Forms `Control` type inside a file full of Windows Forms controls. I want the editor tests to reach dialog controls through the shared `Sample.Field` helper directly, with the redundant wrapper gone. The tests should check exactly the same values and do the same clicks as today, so that only readability and consistency improve.

Today the test class defines a static generic method, `Control<T>(frmPerson dialog, string name)`, whose whole body returns `Sample.Field<T>(dialog, name)`. Every test that touches a `frmPerson` goes through it. That covers reading `numAcc` and `numMenAdapt`, the nationality and city combo boxes, the contract text boxes, and the item counts of the job combo boxes. It also covers setting values and calling `PerformClick` on `btnOK` or `btnCancel`, and pulling `TabControl` and `TabPage` instances to check which pages are visible for a manager or an official.

The wrapper adds nothing. It narrows the first argument to `frmPerson`, and every call already passes a `frmPerson`, so nothing relies on that narrowing. What it costs is clarity. A generic method named `Control` in a file that uses `NumericUpDown`, `ComboBox`, `TabControl` and friends reads at a glance like the framework's `Control` type. A reader has to scroll up to learn it is a local lookup. It also gives the same reflection lookup a second name, when `Sample.Field` is the helper the rest of the tests probably use for private fields. I can't rule out other uses of the wrapper elsewhere in the file without checking, but since it is private and static to this class, removing it cannot break other files.

One option is to keep the helper and rename it, say to something that doesn't clash. That still leaves an extra layer that only forwards, and an extra name for contributors to learn. Removing it and calling `Sample.Field<T>` at each site is simpler. The calls stay about as short, and the intent is clearer because the call names the shared helper. I'll keep the explicit type argument at every call site exactly as before, since the member access that follows (`.Value`, `.Text`, `.Items.Count`, `.TabPages`, `.PerformClick()`) depends on it.

That makes this a mechanical substitution across the four tests that use it. They are the edit-and-save test, the cancel and squad-number test, the tab-visibility test for manager and official, and the timer-driven test that waits for the dialog to become visible before setting `numAcc` and clicking OK. Inside that timer callback the lookup runs after `timer.Stop()` and after the null and `Visible` check. Replacing the call does not alter that ordering, so the guard stays as it is.

There are few edge cases because the behaviour is identical. The wrapper passed its arguments straight through with no caching or casting of its own, so each inlined call does the same reflection lookup and returns the same object. The field names are all unchanged, e.g. `numClubContractWage`, `numClubContractSquadNumber`, `tabPersonPlayer2`, `tabPersonNonPlayer`. The one thing to watch is completeness. If any call to the old name is left behind, the file won't compile. That is a loud failure, not a silent one, so the compiler will confirm I caught every site.

No new test is needed. The existing assertions are the specification: acceleration 9 then 20, mental adaptability 3 then 19, "Northland" and "Northport" in the combo boxes, 13 job entries, a squad number of -1 surviving an OK, and the right tab pages per person type. All of them should pass unchanged. Running the editor tests once afterwards will confirm the refactor preserved behaviour.